The hourly, daily and monthly sales reports on this dashboard form still fetch their data from the web API. Every other report form now reads the central database directly. The API path is fragile. Nested JSON is repaired with string replacements that strip real backslashes from field values. A failed HTTP status leaves the grid stale with no message. Dates are sent as culture-dependent text. An empty branch selection goes out as a blank parameter. These three reports should read the central database like their siblings. With no branches selected, they should cover every branch, and any failure should still be reported to the user.

Today LoadReports_InvoiceFHourly, LoadReports_InvoiceFDaily and LoadReports_InvoiceFMonthly each build the same filter values: a comma-joined branch list, a compareType, and nullable from/to dates. Each then runs a block inside Task.Run that differs only in its endpoint and setup method. The block creates a fresh HttpClient and concatenates _AppPropers["Api"] with a Dashboard endpoint. The nullable dates go into the query string through their default ToString text. On a success status, the response body is passed through six ordered Replace calls that unwrap table data nested as JSON strings. It is then deserialized into a DataSet, and Tables[0] goes to a grid setup method. Afterwards the client is disposed and GC.Collect is forced.

That pipeline is the source of the trouble. The blanket backslash removal corrupts any value that legitimately held one. A non-success status is dropped silently, so the grid keeps its previous contents. The date text depends on the machine's culture. A null branch list produces "branches=" with nothing after it, and whether that means "all branches" is left to the service. The setup method is also called from inside the thread-pool lambda rather than marshalled to the form's thread. The monthly loader calls GridviewFDaillySetup, the daily setup, which needs a look when its new loader is written.

I could factor the three copies into one shared HTTP helper. That would keep the fragile JSON repair alive, though. The sibling forms are already moving to m_BranchesDA methods that take centralConn plus branchList, compareType, fromDate and toDate, and return a DataTable. Following that pattern removes both the serialization round trip and the string surgery. Each loader will end with a single await of its own method: LoadDataAsync, LoadDataDaillyAsync and LoadDataMonthlyAsync. The filter-building switch stays as it is. Once no HTTP or JSON code remains in this file, the System.Net.Http and System.Text.Json usings go. I'll update the doc comments so they no longer describe a request or JSON cleanup, and so that a null branch list is described as reading every branch.

Those loader methods live elsewhere in the form and still have to be written or checked. I'll probably model them on the OldSpeedInvoiceDaily loader. It awaits the m_BranchesDA call, binds gridControl1.DataSource, calls PopulateColumns, and runs the setup. It reports errors through XtraMessageBox, and in a finally it hides the loading panel, re-enables simpleButton_RefreshList and simpleButton_GetInformationFromBranches, and hides progressBarControl_Overall. Because the await continues on the UI thread, no BeginInvoke is needed. The per-request GC.Collect has no reason to survive.

Edge cases matter here. An empty selection now passes null, and the data access method has to treat that as all branches rather than none. When no radio item is selected (index -1), the report still runs as "All" with both dates set to now. The dates become typed parameters instead of culture-formatted text. An empty result used to throw at Tables[0] and surface as an alert. It now arrives as an empty DataTable, so each setup method must tolerate zero rows. An exception must still reach the user rather than vanish, and the buttons must come back in every path.

A test should pin down several things. A null branch list returns rows for all branches. A value containing a backslash comes through unchanged. A database failure shows a message and leaves the buttons enabled with the progress bar hidden. An empty result builds an empty grid without throwing. And the monthly report uses the setup that matches its columns.